The QuavoRixBots scene has no test showing that its bots actually play. Today nothing checks that bots taken from names.txt log in, join the room selected in the games list, and keep placing bets while betting is allowed. A test is needed, along with whatever scene setup it takes for each bot to work against the fake server, so that regressions in the bot flow get caught.

At the moment the QuavoRixBots scene loads ServerConnection, LobbyConnection, GamesListCollection and BotsCollection, and its setup only wires BotsCollection.games to the games list view and creates the Bot view. No SFS_Online object is loaded, and every Bot row probably points at the single shared serverConnection. That means a bot's login can't be driven per bot. I want each bot row's template to carry its own ServerConnection, and every child MonoBehaviour with a serverConnection field should point at it. Reflecting over that public field is simpler than naming every bot component, and a component without the field is skipped. I'll also add SFS_Online to the scene list, since the login flow probably depends on it.

The test logs in through a faked pass_encrypt reply and a UserLogin reply, opens the rooms list, and selects the first game. It then sets countField to 2, clicks addButton, sends the room info and waits. It should pin down three things: exactly bot1 and bot2 send UserLogin in that order, a PlaceBet goes to room qr1, and one name is left in availableBotNames, so only the requested count gets consumed.